The QuickTime and WMF conversion-completed handlers still test for a "Succeeded" result, while the module's result codes now spell success as Success. The handlers should check the current success value so the project builds and converted sources are recorded.

Both QTWorkerThread_MediaConverted and WMFWorkerThread_MediaConverted check e.Result against MediaConvetedResult.Succeeded before doing any work. For the QuickTime path that work is looking up the WMA output name through GetWmaFileName. For the WMF path it records the output name, keeping the first name when a source appears twice. The result enums in this area are moving to one naming, with Success as the positive member; the new CrossFadeFileResultCode already uses Success. The old member name probably no longer exists, so these two comparisons either fail to compile or drift from the rest of the code.

I only rename the member in the two comparisons. The condition logic and both branch bodies stay as they are. An alias or a second member for backward compatibility would leave two names for one meaning, so I am not adding one. Any other reference to Succeeded in the project still needs a search. A test should run a conversion to completion and check that its output name is recorded.